During yoke calibration, the captured aileron and elevator extremes can come out inconsistent. Each tick, the axis value being compared is re-read from the device before it is stored, so a moving yoke can record a number that never passed the comparison. Each tick should take one consistent reading per axis, so the saved left, right, press and stretch limits are correct.

Right now the tick handler calls DeviceManager.GetYoko().GetAileronsAxis() once for the comparison against topTurnLeftMax and again for the assignment. It does the same for topTurnRightMax, and for GetElevatorAxis() with topPressMax and topStretchMax. That is four to eight device reads per tick. If the yoke moves between the check and the store, the stored extreme is a value that never passed the comparison. For example, a left extreme can be overwritten with a larger value, so extremes would not only move outward as the comment says they should.

I'll read each axis once into local uint variables, ailerons and elevator, at the top of the block, and use them for all four comparisons and assignments. I could cache GetYoko() instead, but that still leaves the check and the store reading separately, so it doesn't fix the race. The centre logic below also reads the axes, and it probably should use the same locals so the centre matches the extremes; that still needs a look. A test should feed a mocked yoke whose reading changes on each call and confirm that the extremes only ever take values that won their comparison, for instance 4200 then 5600 after 5000.